The notification badges on the home screen only get their kinds because the tests assign them by hand. The tests set mail, friend and achievement on the controller's alert list before logging in. A real scene never gets this, so in the game the badges probably don't know which notification kind they show, and counts like mail 2, friend 1 and achievement 3 can't be routed to the right badge. The badges should carry their own kind from the scene. Tests should then find a badge by its kind and read its label through a name that says which kind it is.

Right now the `Home` helper in `DialogTests` takes an optional `beforeLogin` action that runs between registration and `TaiKhoanControls.vaogame`. Both callers that use it pass `SceneBadges`. That helper writes `Type` onto `listNotiAlert[0..3]`: MAIL, FRIEND, ACHIEVEMENT, ACHIEVEMENT. So the badge tests only pass because they patch state the scene should already provide. The labels then come out as `listNotiAlert0/label: 2` and so on, named by list position.

The real need is that each `NotificationAlert` gets its `VLNotificationType` from the scene itself, and its object name reflects that kind. That work lives outside this test file. I still need to check where the notification controller builds or loads its alerts. It should assign the type there and name each object after it, probably in the `Badge<KIND>` form, so the harness dump reads `NotificationController/BadgeMAIL/label`. I could keep a hook that tests use to inject kinds, but that would keep hiding the bug. So I drop `beforeLogin` and `SceneBadges` entirely and let `Home` do only the login flow.

In the tests I look badges up by kind instead of by index. A small `Badge(kind)` helper runs `listNotiAlert.Find` on `Type`. It returns the first match. Today two alerts are set to ACHIEVEMENT, and if the scene really has duplicates, `Find` still returns one deterministically. The count assertion then checks a single `BadgeACHIEVEMENT/label: 3` line rather than two. I need to confirm whether the scene keeps two achievement badges. If it does, both would carry the same name, and the contains-check would still pass. `Find` returning null would show up as a null reference in the test, which is acceptable as a failure signal.

The tests should pin down three things. First, after a plain login with no injection, the mail, friend and achievement badges show 2, 1 and 3. Second, the achievement badge starts with its sprite visible and its label hidden. Third, a push that sets the achievement number to 0, delivered through `ChatManager.TryToReconnectChat`, hides that badge while the mail badge stays active. These together show that the kinds come from the scene and that updates reach the badge by kind, not by list position.